When two or more particle effects are requested in the same frame, for example an explosion and a bullet hit, only the last request's position and effect type are used. Every spawn comes out as that one effect at that one spot. Each request should play its own effect where it was asked for, so simultaneous hits look right.

Right now triggerFX increments trigger and overwrites the single positionToSpawn and index fields. The update loop spawns one effect per frame while trigger is above zero. The count of requests survives, but their data does not. If several calls land before the loop runs, every later spawn reuses the last position and prefab index, and the earlier requests are lost. I could spawn immediately inside triggerFX. That would drop the one-per-frame pacing that trigger exists to provide, and the pacing is probably there to spread spawn cost. So I keep trigger and store each request's arguments in a pair of FIFO queues instead. The update loop dequeues one position and one index together, which keeps them paired and in arrival order. Enqueue and dequeue run in lockstep with trigger's increment and decrement, so the queues should never run empty while trigger is positive. The trigger below zero branch still needs a look to make sure nothing desynchronises it from the queues.

SoundFxPool has the same overwrite pattern, so it gets the identical treatment. There, Start also clears the queues. A test should call triggerFX twice in one frame with different positions and types on both pools. After a short wait, it should assert that an Explosion is playing at the first position and a Bullet Explosion at the second. The matching audio clips should be checked the same way.